Some names in the footer and header cleanup code say nothing about what they hold. In the footer builder, two format objects are called objFieldFormat and objFieldFormat2, so a reader cannot tell which one goes with the filename field and which with the date field. The header/footer deletion routine has a loop variable called sectionWhateverYouNameTheIterator, and it sets a local iLevel counter that nothing seems to read. Please give these clear names and drop the dead tracking. Behaviour must not change, since the code drives Word documents that people rely on.

In CreateFooterText there are two format objects. objFieldFormat holds "\\p " and goes to Fields.Add with Common.WdFieldFileName. objFieldFormat2 is an empty string and goes with Common.WdFieldDate. Neither name says which field it serves, and the "2" suffix invites a mix-up if someone later changes one format. I'll rename them objFileNameFieldFormat and objDateFieldFormat and keep their values and the order of the ref arguments exactly as they are. Both stay plain object locals because they are passed by ref to the interop call.

DeleteHeadersAndFooters starts iLevel at 0 and then sets it to 1 through 5 between the steps. That looks like a crude progress marker for finding where a failure happened. Within the method it is only ever assigned, but the catch body still needs a look to confirm it never reports iLevel. If it did, removing the variable would break the build, and I'd rather fold the information into the message than keep the counter. Assuming it really is unused, I'll delete every assignment and the declaration. I'll also rename sectionWhateverYouNameTheIterator to section. I won't touch the Select/Delete calls on each footer and header range, the HomeKey calls before and after, or the Find.ClearFormatting at the end.

The same kind of cleanup is happening in neighbouring formatting and header code: vague names like move, fromOption, str1/str2 and doc get meaningful ones, and local Type.Missing copies are replaced with Common.TypeMissing. Nothing here is a behaviour change, so the main check is that everything compiles with the new names. Beyond that, a test should build a multi-section document with headers and footers, run the deletion, and assert that every header and footer range ends up empty. It should also confirm that the [Filename] and [Date] footer tokens still insert FILENAME and DATE fields with the same switches as before.